The TGA DTA temperature auto-calibration no longer fits the shared auto-calibration contract. The transformation applicability check now produces its result instead of updating a value the caller passes in. Every calibration must also say whether its validation passes. DTA calibration has no validation run, so it should always report success.

Right now the DTA auto-cal passes `result` by `ref` into `transformation.CanTransform(ResultsFiles, ...)`. That method fills the result, and its `LastResult` supplies the localized failure reason. The shared interface now declares that parameter as `out`, so the call site has to use `out`. Any value assigned to `result` before the call is no longer read by `CanTransform`. Whether that earlier initialization is still needed elsewhere is worth a quick look. The same ref-to-out edit applies to every other auto-cal class that calls `CanTransform`.

The `AutoCal` base probably also gained a `DoValidation` member that each subclass has to override. DTA calibration has no verification step, so I return `true` rather than `false`. Returning `false` would likely stall or fail the workflow for a step that doesn't exist. The Rubo DTA, both magnet classes and the SDT weight calibration get the same trivial override.

A test should check three things:
- `DoValidation` returns `true`.
- When `CanTransform` refuses, the existing notification path is unchanged.
- The "not enough result files" dialog still fires when too few files are present.